Two tests, SolutionLevelsRefillAndEmptyAreSaved and AutomationCommandsAreQueuedAndAnswered, run code that writes log events. That logging needs a current database. The tests never set one up, so they rely on whatever database happens to be current, such as one left behind by another test. Each test should run against its own fresh database so it passes the same way alone or with the rest of the suite.

Both tests call straight into code that logs events. SolutionLevelsRefillAndEmptyAreSaved sets C_Config levels such as gel1Sz, wasteSz and gel1Vol. AutomationCommandsAreQueuedAndAnswered builds clsAutomationInterface objects and checks that Cleanup throws nothing. Logging goes through CurrentUser.dbDatabase, and nothing in this class assigns it. A test therefore sees whatever an earlier test left there, or nothing at all. That makes the outcome depend on run order.

My fix is a small private helper that builds a dbSQLServer on a .sdf inside the test's own temp dir, calls CreateDatabase, and sets it as CurrentUser.dbDatabase. Each of the two tests calls it at the start. The dir is already per-test and cleaned up, so every test gets a new file. Other test classes probably do something similar, one with a lazily shared database and another by logging in through Login.GetLogin. A full login is heavier than these tests need, and I want each test isolated rather than shared. The tests should pin down that saving levels and queuing commands work with logging backed by a real, empty database.